When a retry dialog is answered with OK and the "accept always" box is left unchecked, the result that comes back is CANCEL, so the user's request to retry is treated as a refusal. A plain OK on a retry dialog should be reported as acceptance, just as it is for question, license and install-now dialogs. Otherwise a retry the user asked for never happens.

In UserAccepted, a checked cb_acceptAlways sets choice to DONOTSHOW whatever the dialog type. Without the check, only QUESTION, LICENSE and INSTALLNOW turn OK into ACCEPT. Every other type keeps choice as CANCEL. The comment says so openly and puts RETRY next to ERROR, WARNING and INFORMATION. That grouping is the bug. A retry dialog asks the user to decide something, so OK there is a decision, not an acknowledgement.

The fix is to add MessageType.RETRY to the same else-if condition and to update the summary and the inline comment so they list the types that accept. I am not adding a separate branch for RETRY, because it wants exactly the ACCEPT result the other decision types get. The DONOTSHOW branch still runs first and stays as it is. ERROR, WARNING and INFORMATION still give CANCEL. Callers that show a retry dialog probably test for ACCEPT, and that is worth checking. A test should cover RETRY with the box unchecked giving ACCEPT, RETRY with the box checked giving DONOTSHOW, and ERROR still giving CANCEL.